The doc comments on DistributionCapability refer to internal planning labels: "D1/P3" and "بند ۱.۱ ماتریس" (clause 1.1 of the matrix). Readers without those planning documents cannot follow them. The comments should stand on their own and explain the behaviour without these references.

DistributionCapability carries two XML doc comments. The class summary says it is an independent package that can be enabled separately from Feng Shui, and it tags this with "D1/P3". The comment on IsLive explains that distribution/retail is kept apart from Feng Shui (bakery/pos) and from medical/mechanic (طبابت/ساینا). Otherwise all of them would map to "retail/distribution/marketer" and wrongly get the commerce menu. That comment cites "بند ۱.۱ ماتریس". Both references point to planning material that lives outside the code. Those labels go stale, and they mean nothing to a new reader.

I am dropping just the two labels and keeping the explanatory sentences word for word. The reasoning in the comments is what actually matters. This touches comments only, so IsLive, the Package constant and behaviour stay exactly the same, and no test is needed. Other files probably carry similar tags, and those still need a look.